When the skill choice is offered in battle, skills with Show_type 2 never come up, so that whole group of skills is missing. Skills are also not offered on the stage they are meant to unlock at. Both should appear as configured.

In SelectSkillUI the random roll from BattleFuncion.GetRandomPCT is tested first against rand < 50 for showtype 1, then against rand < 30 for showtype 2. Any roll below 30 is already below 50, so the second branch can never run and showtype 2 is never picked. I am keeping the branch order and making the thresholds ascend: below 30 gives 1, and 30 up to below 50 gives 2. What the final else picks is left as it is. I could swap the two branches instead, but that changes which type owns the larger band. The ascending cut points read more naturally.

The stage filter compares Openstage < mapID. The comment says only a value of 0 or less lifts the restriction, so a skill with Openstage equal to the current map is wrongly held back until the next map. Using <= fixes this. The Limitstage equality check stays as it is. A test should fix the roll to check each band, and it should cover a skill whose Openstage equals mapID.